Results from a GCI block write are reported with the wrong error. Any parameter the device does not answer for comes back as a "byte credit limit" error, and errors the device does report are tagged with the ByteCredit category. Callers then misread a missing reply as a credit problem. Unanswered parameters should report that no GCI response is available, and device-reported errors should carry the GCI category, consistent with how GCI reads report them.

In DecodeResult, every requested parameter first gets a WriteSingleResult of SoltanoError.ByteCreditLimit in category SoltanoErrorCategory.ByteCredit. Only the parameters the payload answers are overwritten. When an entry's contentLength equals ErrorSizeValue, the device's own error code is read from position + 4, but it is still filed under ByteCredit. That category is wrong for a GCI protocol response. The "no result" case is not a credit limit either; it just means the device did not respond for that parameter. The German comment above the default still says "Byte Credit limit", so I'll probably update it too.

The fix is to default to SoltanoError.GciNoRespAvailable and to use SoltanoErrorCategory.Gci in both places. The read-block decoder is being moved to the same pair, and I want the write side to match it. Success results stay unchanged. Tests should decode a payload that answers only some parameters and check that the missing ones report GciNoRespAvailable with the Gci category. A second case should feed an ErrorSizeValue entry and check that the decoded error keeps the Gci category.